The rectangular-array and vector helper code compares the source language through a using alias with an unclear, meaningless name (Copyright_LorriVik_g0) in place of the real CodeLanguage enum. Anyone reading the Java-mode branches has to look up the alias to see that it only means CodeLanguage.JavaCode, and the same kind of opaque aliases sit at the top of several other files. I want these comparisons to name the enum directly, so the code reads plainly and stays consistent across the project. Behavior and generated output must not change.

Right now this file opens with a using directive that maps Copyright_LorriVik_g0 onto CodeLanguage. Each Java-mode check in RectangularVectorsHelper compares CSharpSource.SourceCodeType against Copyright_LorriVik_g0.JavaCode. These checks are the double-indent rule for levels beyond the second, the extra "if (sizeN > -1)" guard and its brace for the third level onward, the loop-indentation adjustment, and the matching closing braces in the loop that runs from rank down to level 2. Every one of them really means CodeLanguage.JavaCode. The alias adds nothing except a name a reader has to decode.

My fix is to delete the alias directive and write CodeLanguage.JavaCode at each use site. I could keep an alias and just rename it to something readable, but the enum already has a clear name. A second name for the same type only invites drift. The TorbeLio alias for DorbevoSettings is also odd. I'm leaving it alone here so this pass stays limited to the language-enum alias. It probably deserves the same treatment later, and its uses in the rest of the file still need a look.

The edge case to check is that no use of Copyright_LorriVik_g0 survives anywhere in the file. Once the directive is gone, any leftover reference will fail to compile. I also need the conditions to stay byte-for-byte equivalent. The "dimension + 1 > 2" and "level > 2" bounds and the dimension 1 or 2 checks keep their exact form, and only the type qualifier changes. The same cleanup applies to other files. AssemblyTypeHelper drops its Copyright_LorriVik_g0 and _g-numbered aliases in favor of CodeLanguage, BracketType and the rest. DeclarationScope drops _g1 and _g2294. MenuAndToolbarControl replaces _g1 with CodeLanguage and renames _g623 to a readable CoreNativeLayer alias, because that enum lives in a long namespace. Those files should be changed together so the alias names leave the codebase consistently.

Since this is purely a rename, the test is that the project builds and that the generated code does not change. Converting a Java source with a rank-3 or higher rectangular vector should still produce the "if (size3 > -1)" guard, the extra indentation, and the paired closing braces. Non-Java sources should still get the plain nested loops.